The simulated DataKeeper service lets a volume that is already the source of a mirror be picked as the target of a new mirror. Only volumes already reporting the Target role are refused, so the simulation can build mirror layouts that should be impossible. Any volume already in a mirror, in either role, should be refused, and both volumes should stay unchanged when the call fails. The sample data should also stay valid.

Right now CreateMirror throws InvalidOperationException only when connectionPair.SecondVolume.MirrorRole is Target. A volume that is a source slips through and ends up as source and target at once. Rather than adding a second comparison for Source, I'll reject any role other than MirrorRole.None. That matches the intent, "already part of a mirror", and also covers any other non-None role the enum may have. The check stays ahead of every state change, so a rejected call still leaves both volumes as they were. The existing message already says the target may be in use by a mirror, so I can keep it.

A tighter check may break the seeding code, so every CreateMirror call there needs a look to confirm its target volume still has no role when it is reached. While reading it I see that the second mirror from "volume 1" pairs servers[0].Volumes[0] and servers[1].Volumes[2] with network connections from servers 1 and 2. Each connection should come from its own volume's server, so I'll take them from servers[0] and servers[1]. Tests should check that picking an existing source as target throws and leaves both roles unchanged, that a volume with no role is still accepted, and that seeding finishes without error.